When the server announces a VIP grade change, the player's current VIP info switches right away, before the lobby has told the player anything. The new grade should only take effect when the lobby shows its notice, and that notice should still report the grade from before the change.

Today the CMD_PacketNtVIPInfo handler copies m_VIPInfo into m_VIPPrevInfo, writes the packet's info into m_VIPInfo and sets VIPGradeChange. So the new grade is live the moment the packet lands. The lobby coroutine then reads the old grade back out of m_VIPPrevInfo for VIP_GRADE_CHANGE_NOTICE. I want the swap to wait for the notice. The network side will store the packet's info in m_VIPPrevInfo as a pending slot and leave m_VIPInfo alone. The lobby will broadcast m_VIPInfo's grade, which is still the old one, and then assign m_VIPPrevInfo to m_VIPInfo. This reuses the existing field rather than adding a new one, but after the change m_VIPPrevInfo no longer means "previous", so its other readers probably need a look.

Edge cases. Two packets arriving before the lobby runs simply leave the latest one pending. The coroutine does not clear VIPGradeChange. A second run while it stays nonzero would broadcast the already-promoted grade, so I need to confirm where the flag is cleared. A test should pin down three things: m_VIPInfo is unchanged after the packet alone, the notice carries the old grade, and m_VIPInfo holds the new grade afterward.